The method that builds the client/branch query and returns the fetched rows is hard to read. The padded client value is called `lcClientfilteruw`, although it is bound as the `clientboid` parameter. The result table has an odd `t`-prefixed local name. The sub-branch loops wrap their bound checks in throwaway aliases of `loLdcommon`, and the discard on `Fill` adds nothing. I want this cleaned up so the names say what they hold and the nesting goes away. The SQL, the bound parameters, the returned table and the messages must stay exactly as they are today.

Today the method left-pads `tcClientfilter` with spaces to 12 characters and stores the result in `lcClientfilteruw`. It later binds that value as the `clientboid` OracleParameter. Both loops over `gaSubbranchho` and `gaSubbranchcode` build comma-separated placeholder lists. Inside each, a bare block declares `withBlockHo` or `withBlockCode` as an alias of `loLdcommon`. It then checks whether `i + 1` is still within the array and whether the next entry is blank. If the next entry is not blank, a " , " is appended. If it is blank, " ) " is appended and the loop breaks. After the SQL is built, the adapter fills `tloDatatable` through a `_ =` discard. Zero rows sets the "No Records found" message, closes the connection, disposes the table and returns null. Otherwise the row count goes into `gcErrormessage` and the table is returned.

None of this is broken. The trouble is that the names and structure hide the meaning. The alias blocks look like they exist to capture state, but they only point back at `loLdcommon`, which is already a local parameter. So they add a brace level and a name per loop and nothing else. `lcClientfilteruw` does not match the parameter it feeds. Renaming it to `lcClientboid` makes the binding line read directly. `tloDatatable` becomes `loDatatable`, which fits the `lo` prefix used on the other locals. The `_ =` on `Fill` discards an int the method never looks at, so calling `Fill` as a plain statement says the same thing with less noise.

I could pull the "append comma or close paren" step into a shared helper, since the two loops repeat it. I am not doing that here. The loops differ in what they append and which parameters they add, and a helper would change how the control flow reads, including the `break`. The goal is a rename and flatten with no change in behaviour, so I keep each loop's logic in place and only replace `withBlockX` with `loLdcommon`. I also keep the existing comment that the loop stops at the first blank entry. It describes behaviour that stays: codes after a blank slot are still never bound, and I am not fixing that here.

The edge cases are the ones the original condition already covers. When `i` is the last index, `i + 1 <= Length - 1` is false. Neither separator nor close paren is appended inside that branch, so whatever follows the loop keeps handling that case as before. When the next entry is blank or whitespace, `Trim()` makes it empty and the close paren plus `break` still happen. Padding stays `PadLeft(12, ' ')`, so a value of 12 or more characters is untouched. The null-return path still disposes the table before returning, now under its new name.

Other places in the project get the same treatment, and they should match. The SQL builders there use `lcSql` instead of `lcSql1` or `lcSQLQuestionBVAdmin`. The stream writers use `loStreamwriter` instead of `file`. A redundant `Convert.ToString` around a choice between two string literals goes away, as does a `notUsed` discard on `Createdirectory`. In this method I only need every reference to the renamed locals updated, with nothing missed in the zero-row branch or the final return.

A test should pin down that output is unchanged. With a client filter like "12345", the bound `clientboid` value is seven spaces followed by "12345". A sub-branch array with a blank slot in the middle yields a placeholder list that closes before the blank and binds nothing after it. An empty result returns null with the "No Records found For the specificed criteria" message. A non-empty result returns the table with "Total Rows Fetched - " plus the count.